The player plane's control script is hard to read and maintain. Its public missile-count method is misspelled as setMissibleCount, so every caller, including the missile pickup and the flight tests, carries the typo. Internally, the field names for the missile request and the held machine-gun button describe "sides" rather than what they track. Redundant casts, a constant boolean compared against true, and meaningless locals hide the logic. I want the method spelled setMissileCount, with its callers updated, and the script made clearer. The plane's flying, firing and armor behaviour must not change.

The script already behaves the way we want, but its names and clutter work against anyone reading it. The public method is setMissibleCount. OnButtonMissileClicked sets missileSide, and that field is really a one-shot launch request that stays pending until shoot actually launches a missile. OnButtonMachineGunDown and Up toggle bulletSide, which is really "the machine-gun button is being held". Update and shoot both declare a local flag that is always true and then test this.isMouse == flag, this.isMobile == flag, this.bulletSide == flag and this.missileSide == flag. Almost every arithmetic expression casts values that are already floats, such as Time.deltaTime and Time.time. Locals called num, num2 and planeObject say nothing, and the result of Instantiate is stored in a variable that is never read.

I'll rename the method to setMissileCount outright rather than keep a misspelled alias beside it. Two entry points for the same counter invite drift, and the callers are few. The Item pickup calls it with 5 and FlightTests calls it with 2, so both change along with it. The name might also be used as a string somewhere, for example through SendMessage or an inspector-wired event. A text search for "setMissibleCount" across scenes and prefabs needs a look before I commit to the rename. The fields become missileRequested and machineGunHeld. The locals become currentFighter, modelRollZ, yaw and sinceLastVolley. The always-true flag goes away in favour of testing the booleans directly.

The part that needs real care is dropping the casts, because a cast can change a result. In the float cases nothing changes. Input.mousePosition.x is a float, so dividing it by Screen.width stays a float division. Any int operand multiplied by movementLeftRight or Time.deltaTime is promoted to float anyway. The literal zeros passed to transform.Rotate still resolve to the float overload. The comparisons against bulletWaitTime and seekerWaitTime promote the same way. The one place to confirm is setArmorCount. It casts healthScript.health and damageCount to int. That is harmless if health is an int field, which is likely since it is capped at 100 and assigned 100, but I need to check its declaration. If it were a float, removing the casts would stop truncation. The same check applies to the (int) on the PlayerPrefs.GetInt result, which is already an int.

Inlining this.gameObject into the iTween.RotateTo call and discarding the unused Instantiate result change nothing observable. I'll keep the existing negated comparisons such as !(x >= -0.5f) as they are. Rewriting them as plain comparisons would look tidier, but they would no longer behave the same if a value were ever NaN, and this work should only touch naming and noise.

Several quirks stay deliberately untouched. The missile spawn index advances before use, so launches start at index 1. The isMouse flag is cleared only after the frame's mouse read. The seekerLaunchTime value uses -1 to mean no cooldown is running. The roll smoothing works on the raw quaternion z component. The comments describing these remain accurate after the renames.

For testing, the existing flight test already exercises the important path. It clicks the missile button with no missiles and expects no missile spawned, then grants two through setMissileCount. It then expects the pending request to fire on the next step from spawn point 1. Keeping that test green, with only the call name changed, shows the request semantics survived the rename. It would also be worth a check that holding the machine-gun button still fires after releasing Space, and that armor still caps at 100.